The OSRM routing class exposes its server address and URL builder as public API even though nothing outside the class needs them. We want the online routing providers to expose only what callers actually use. This keeps the public surface small and makes tidying or changing these internals safe.

Right now NaviOsrm declares the Server constant and the static CreateUrl helper as public. CreateUrl joins the waypoints' longitude/latitude pairs with semicolons, picks a profile name through ProfileName, and produces the full route query against Server. Both are implementation details of how this provider talks to its backend. NaviBing has the same pattern with its KEY constant and its own CreateUrl, and I am narrowing those alongside this one so the providers stay consistent. I am dropping the modifier, which makes both members private, rather than internal. Internal would still let the rest of the assembly reach in, and there is no reason for that.

Before I narrow them, I need to check across the solution, tests included, that nothing references NaviOsrm.Server or NaviOsrm.CreateUrl. Any remaining caller would break the build. No behaviour changes, so the URL format and profile mapping stay exactly as they are. If URL construction ever needs a test, it should go through the provider's public routing path, not call the helper directly.